Several command classes are meant to hand their address strings to COM clients as ANSI BSTRs: the destination and new address on the get/set-address command, the response address, and the destination address on the measurement and ADC commands. Today the marshalling attribute sits above the getter rather than on the property's string return value, so clients may not get ANSI strings. These properties should marshal like the `CDevice` string properties already do.

In `CMD_GET_SET_ADDRESS`, `Cmd_DestAddress`, `Cmd_NewAddress` and `Rsp_Address` declare `As String` and put `<MarshalAs(UnmanagedType.AnsiBStr)>` on a line above `Get`. That targets the Get accessor itself, not the string it returns. `MarshalAs` only has meaning on fields, parameters and return values, so the intent is probably lost, or at best depends on how the compiler treats it. The same form appears on `Cmd_DestAddress` in `CMD_GET_MEAS` and `CMD_GET_ADC`. `CDevice` already writes `As <MarshalAs(UnmanagedType.AnsiBStr)> String` on `Name`, `StackSN` and the others. I'll use that same return-type form here so the attribute lands on the getter's return value. The getter bodies, which return `.FullAddress`, stay as they are.

Two things still need a look. For the read/write properties, I'm not sure whether the return-type attribute also reaches the setter's value parameter. The `ICMD_*` interface declarations may also need the same attribute so the COM-visible contract matches. Some other string properties in these classes may still use the old placement and should be found and fixed too. A test should use reflection on `get_Cmd_DestAddress`, `get_Cmd_NewAddress` and `get_Rsp_Address`. It should confirm that each `ReturnParameter` carries `MarshalAs` with `AnsiBStr` and that the getter methods themselves carry no such attribute.